In the company info property grid, values entered through the pop-up entry dialogs are not stored right away the way the grid's other rows are. The admin center's page has no Save button, so such edits can be lost. Every dialog edit should be persisted as soon as it is confirmed.

Right now, when a user opens one of the entry dialogs from the grid and confirms with Ok, the code writes aFrm.Value straight into baseInfo through the selected row's PropertyDescriptor.SetValue. That updates the object shown in the grid, but nothing stores it. Persistence only happens through SaveME, and the admin center's page has no Save action to trigger it. The fix is to call SaveME immediately after each SetValue that follows a confirmed dialog. This applies both in the path that writes via pgrid.SelectedGridItem and in the selection-change path that writes via e.NewSelection. Calling SaveME at the point of the write mirrors how the other rows are stored.

The Integer branch, which opens frmNumEntry, and any other dialog branches still need a look, to check they save the same way. Cancelling a dialog should not save. Separately, Address now reads FullAddressOnly, so it matches what its setter writes. A test should confirm that an Ok edit is stored without any Save action and that a cancelled dialog stores nothing.